The summary-row attributes on our business objects no longer agree on what to call the same thing. Across the cost, pre-balance and contract modules, the same "count the rows" or "total this column" request is written with several different names, some in English and some in Chinese. The result is that these modules do not build cleanly against the shared core. I want every summary declaration to use one consistent vocabulary: a row count, a column sum, and a custom summary. Each column should keep the summary kind and display format it has today, so grid footers look exactly as they do now.

In this class, the grid summary row is driven by `Summary` attributes on the properties. `PrjName` asks for a row count shown as "{0}条". The money columns ask for a total, either with "{0:n}" or with an empty format: `BuildingArea`, `ContractMoney`, `SelfBuildingMoney`, `FinalBalanceMoney`, `SelfMoney`, `JiazhiMoney`, `ReDoMoney`, `ChangeMoney`, `AddMoney` and `CompensationMoney`. They use `SummaryType.SummaryCount` and `SummaryType.SummaryTotal`. The sibling classes use yet other spellings for the same two ideas: `HAT_COUNTLIST_COLUMN`, `HAT_SUM_COLUMN`, `COUNT`, `SUM`, lowercase `count` and `sum`, `计数` and `计算总计`. Two percentage columns use `AverageCustom`. A single enum cannot reasonably carry all of these as synonyms, and that is the root of the breakage.

I am settling on three members: `Count`, `Sum` and `Custom`. Every old name maps onto one of them without ambiguity. The various count spellings become `Count`. `SummaryTotal`, `HAT_SUM_COLUMN`, `SUM`, `sum` and `计算总计` become `Sum`. `AverageCustom` becomes `Custom`. The format strings stay exactly as they are, so "{0}条", "{0:n}", "{0:C}" and the empty formats still render the same way. I considered keeping the old names as aliases on the enum so fewer files change. That would keep the mixed vocabulary alive, and the next person would copy whichever spelling they happened to see first. Renaming at every use site is more churn, but it leaves one way to say it.

This file also imports `Jalvovia.Biz`. Nothing in the parts I am editing needs that import. It is probably either stale or a source of a competing type name, and I want `SummaryType` and `Summary` to resolve unambiguously to `Jalvovia.Core`, so I am dropping it. I still need to confirm that nothing else in the class depends on that namespace before the build settles it. Several sibling files need a `Database` alias pointing at `Microsoft.Practices.EnterpriseLibrary.Data.Database`, which suggests a name clash after the imports change. This file also imports the Enterprise Library data namespace, so I should check whether it hits the same clash.

There is one edge case. `BuildingType` is a string property, yet it carries a total summary. Its doc comment describes it as SummaryTotal, like the money fields. I am translating it one-for-one to `Sum` and not changing its behaviour in this pass. Whether the grid does anything sensible when summing a string column is a separate question to look at. The doc comment still uses the old name, and I may update its wording so it does not point at a member that no longer exists. The same one-for-one rule applies to `PrjName`, which is an override: the count stays on the override.

The rename has to reach every consumer. That means every business class with these attributes, including the new generic `BaseCostFeeInfo<T>` base, which already uses `Sum`. It also means the enum definition in core and whatever grid code switches on `SummaryType` to build footer items. Any switch in that code that still names an old member will fail to compile, which is useful. Anything that persists or compares the enum by string name or numeric value needs a look, in case renaming or reordering changes stored layouts.

For tests, I want a reflection check that scans the business assemblies. It should confirm that every `SummaryAttribute` uses a defined member of the enum. A small grid-level test should bind a list of these objects and assert three things. The `PrjName` footer shows the row count in the "{0}条" format. A decimal column such as `ContractMoney` shows the arithmetic sum. `FinalBalanceMoney` is formatted with "{0:n}". For the contract module, a `Custom` column should still route through its custom calculation rather than a plain sum.